Saving a window call-size group with more than one case fails or deletes the wrong rows. Each case is supposed to clear only its own target-dimension answers before they are rewritten. Right now the SQL piles up across loop iterations, so later cases rerun earlier deletes.

In the loop over group.Cases, each iteration sets @ShortDescription and then appends a DELETE statement to cmd.CommandText with +=, and then calls ExecuteNonQuery. The text therefore grows by one statement per case. The second execution runs both DELETEs, each bound to the current @ShortDescription, so the first statement just repeats. Also, the statements are joined with no separator between them, so the combined text is probably not even valid SQL. Any text already in CommandText from earlier use of cmd also gets prefixed onto every run.

The fix is to assign the DELETE text with = on each iteration. Each execution then carries exactly one statement, bound to the current parameters. I am not clearing the text after the loop instead, because plain assignment is simpler and does not depend on earlier state. A test should save a group with two or more cases, including one with a null ShortDescription, and confirm that only the matching rows for @AnswerID and @MeasurementType are deleted and no SQL error is raised.